The method that toggles delete mode on the save-slot screen is hard to read. Its loops over the delete buttons and save buttons call their rect transforms rectTransform, rectTransform2, rectTransform3 and rectTransform4, so the names say nothing about which button each one is. The same meaning gets a different name in each branch. I want these locals named for what they hold, and the same name used for the same kind of button in both branches, so the layout code can be checked at a glance. The on-screen behaviour must not change at all. This is part of a wider readability tidy-up across the UI scripts.

Right now the method works as a toggle. One branch leaves delete mode: it pushes every delete button off screen by setting its anchored x to 10000. It then puts every save button back at x 0 and full width 442. The other branch sets deleteMode to true and slides the delete buttons in to x 250. It shifts the save buttons to x -51.2 and narrows them to 362. Both branches call UpdateContents on the buttonScript first. Each of the four loops fetches a RectTransform into a local with a generic name, numbered in three of them. Nothing is broken, but a reader has to trace each numbered name back to its array to know what it refers to.

I'll rename the delete-button locals to deleteButtonRect and the save-button locals to saveButtonRect, in both branches. The other option would be to keep distinct names per loop, for example with a suffix. That would only repeat the problem the numbering causes. Each local is declared inside its own loop body, and those bodies are sibling scopes, so C# accepts the same name in each one. I'll keep the loop counters i, j, k and l as they are, since they are harmless. The sibling UI scripts get the same treatment in this pass, which removes redundant casts and replaces numbered names such as halfscreen1.

The main edge case is name collision. C# rejects a nested local that shadows a local of the same name in an enclosing scope. So I still need to check that nothing else in this method already declares deleteButtonRect or saveButtonRect outside the loops. A field with either name would only be shadowed, which compiles but would be confusing, so that is worth a look too. Every numeric value stays exactly as it is: 10000, 0, 442, 250, -51.2f and 362. So do the y components, which are read back from each rect.

Nothing else needs to change, because these are method locals and no other code can refer to them. A play-mode test should toggle delete mode on and off with a few save and delete buttons in place. It should check that the anchoredPosition and sizeDelta values match the numbers above in each state, with y left unchanged. That pins down that the rename leaves the behaviour the same.